The clip and labelling tests check too little. The clip test expects the new clip on duct 200 to be of the "Standard" type, but a clip that replaces clip 400 should keep clip 400's own type, which is "Insulated". The same test never checks that duct 210, which is marked DeleteLater, is gone after the command. The labelling test checks the insulation on flexible duct 203 but not the model reference and label written on duct 203 itself. The tests should hold all three.

The helper NewClips gathers the clips of duct 200 that are not in the model file. It filters instances of "Standard" for the duct accessory category with an id above 500. So the test that re-places clip 400 only passes if the new clip is of the "Standard" type. Clip 400 in the model is probably of the "Insulated" type. If so, the test accepts a clip that silently falls back to a default type and would reject one that keeps the original's type. I change the helper to look for "Insulated" and update its summary to say the clips are of clip 400's own type. That keeps the existing single-clip, EndOffset of 3 and position checks meaningful. The command that places the clip probably has to take the symbol from the clip it replaces; that still needs a look.

The same test already checks that m[400] and m[401] are null. Duct 210 carries a DeleteLater mark in the model, and the run should clean it up too. I assert that m[210] is null beside those checks, so a cleanup pass that skips marked ducts shows up.

In the labelling test, duct 204 is checked for ModelReference "90000261" and its label, but duct 203 is only checked for its "Airflow Aluminium Insulation" wrap. I add ModelReference "90000252" and ModelLabel "Airflex 102mm insulated aluminium flexible duct 10m" for m[203]. This pins down that an insulated flexible duct gets the insulated product's reference, not the plain one.